Finishing this scratch-style operation changes the bag twice: its items are added twice and its delete list is applied twice, so a player can end up with extra copies or lose an unrelated one. The working texture and its alpha sum may also be built twice at mission start. Each completion should change the bag exactly once and build the texture once.

When the completion check passes (the `bld` branch), the code loops over `m_GetItemNames` and `m_DeleteItemNames` on `m_Bag`, then sets `m_Value` to 1 and calls `CompleteTween`. `CompleteEnd` applies the same lists again through `GetDeleteItem`, so every item is doubled and each delete runs twice. A second `DeleteItem` can remove a copy the player already had. The sibling `OperationOk` has the same duplication, so I'll fix both. I'm keeping `CompleteEnd` as the only place that changes the bag and dropping the early loops. Removing it from `CompleteEnd` instead would probably break paths that only go through that shared end.

There is a second problem. `Init` builds the texture but never sets `m_Init`. The mission's start-up pass probably sees the flag still false and initialises the operation again, which rebuilds the texture and its alpha sum. Setting `m_Init = true` at the top of `Init` should prevent that. I should check that a finished spot, which skips the texture, still leaves the pointer handlers inert.

A test should count bag entries after a completion and check that each granted item appears exactly once and each deleted item is gone exactly once, including after a restart.